The inspection-year logic for electronic copies is hard to read. It exists in several places, and each copy names its variables differently. In this file the month variables are spelled "mouth", the computed year is just "x", and the result goes into a throwaway local. In other copies the names are things like "temp1_13" and "y2_13". Anyone comparing the copies or checking the December/January rule has to translate the names first. I want consistent, meaningful names across these helpers with no change in behaviour. The same dates must still give the same counts.

In this file, SplitDateTime splits a date on '-' and reads the year, month and day parts into locals, then returns the array. The indexing means an input with fewer than three parts throws. The inspection-count method splits BZRQ, NJQX and NJRQ. When NJQX differs from ZFRQ, it takes the NJQX year minus 2 if the approval month is "12" and the deadline month is "01", and minus 1 otherwise. When they are equal, it takes the NJRQ year plus 1 if the NJQX year is two more than the NJRQ year, and the NJRQ year itself otherwise. It then subtracts the BZRQ year. None of that is wrong as far as I can tell. The problem is that "mouth", "x" and the U_NJHZ temporary hide what the values mean, and the sibling getNianJian copies use a different unclear scheme.

I'm choosing a pure rename. The copies are the ones in this file, the image-copy getNianJian and the NORVOBEXCom version. I will give all of them the same vocabulary: bzrq, njqx and njrq for the split arrays, *_year and *_month for the parts, njYear for the last counted year, and datetimes for the array in SplitDateTime. Merging the duplicates into one shared helper is tempting. But the copies live in different namespaces, and probably different assemblies, so that is a larger structural change than this task calls for. The callers whose names I can check get the same treatment: NianjianYear and nianji_value become nianjianCount, and date1 becomes bzrq_year. In this file I return the subtraction directly instead of storing it in U_NJHZ first. The comments that mention "x = 2013" and "x = 2014" need to say njYear, or they will point at a name that no longer exists.

The edge cases stay as they are, and I am deliberately not touching them here. Month comparison is still textual, so "1" is not "01". The NJQX.Equals(ZFRQ) check is still an exact string match. Null or non-numeric dates still throw in Convert.ToInt32 or in the split. The unused year, month and day locals in SplitDateTime remain. Fixing any of these would change results and belongs in a separate piece of work.

A test should fix the outputs before and after the rename. BZRQ 2010-12-05 with NJQX 2015-01-31 and a different ZFRQ gives 3. BZRQ 2010-06-01 with NJQX 2015-06-30 gives 4. With NJQX equal to ZFRQ, an NJRQ two years before the NJQX year takes the following year. Any other NJRQ uses its own year. The stamp callers should still map counts 1, 2 and 3 to one, two and three stamps.